When I type a panel type name into the types box on the builder form, the letters are made upper case but the cursor probably jumps back to the start, so the name comes out jumbled. Typed names should appear in upper case in the order typed, with the cursor at the end.

cboTypes_TextChanged assigns UCase of the text back to cboTypes.Text. Setting Text on a ComboBox probably resets the caret to position 0, so each later keystroke lands before what is already there. Typing "abc" then likely gives something other than "ABC". cboTypes_Click already tries to move the caret to the end, but it does so with SendKeys.Send("{END}"). That pushes a simulated keypress to whatever control has focus, at some later time. It is unreliable, it needs a live message loop, and it may fail outright in automated tests.

I will set cboTypes.SelectionStart to the text length in TextChanged, right after uppercasing and before strPanelTypeName is stored. I will replace the SendKeys call in the Click handler with the same assignment, so neither handler depends on simulated keys. An empty box gives a length of 0, which is a valid start. A test should clear the box, insert "a", "b" and "c" in turn through SelectedText, and expect the text to read "ABC".